Launching the game in the host doesn't get it to the main menu. Nothing answers the game's server calls during the message-system loading step, and there is no gamepad controller in the first scene. Booting should reach the main menu, and a test should guard that.

Right now Register only adds scenes. The first scene builds the managers and the BaseAssetsDownloaderController and stops there. Nothing in the host serves the URLs the game reads from its build configuration. The loading screen probably waits on those requests, so boot never reaches MenuManager's MAIN_MENU. The first scene also lacks a GamepadController object, which the menu code may expect to find. To fix this I'll add a helper that starts a GameServer on the port taken from MessageSystemURLHelper.TimeURLForCurrentDevice. It serves data from a GameServerData folder beside the binary. I'm taking the port from that URI rather than hard-coding it, so it stays in step with whatever the configuration names.

Program.Main has to start the server before loading the first scene and stop it after SendApplicationQuit. GameRun needs a RunUntil that sleeps briefly each frame so downloads get real time. The test should run a fresh boot, wait up to 60 seconds for MAIN_MENU, stop the server before asserting, and check that the loaded level is pb_main_menu_scene.